A game test that exiles a city and then checks the login's special windows sets up its role by marking the tutorial step as -1. That value does not describe how a finished role really looks, so the scenario is not realistic. The role should instead carry the server's real last tutorial step, the map's introduction, which ends the tutorial again at each login. That way the test exercises the login path players actually take.

Right now the test sets the role's tutorial with GuideNet's SetStep(-1) before calling StoryTests.ComeBackTaught(user). The comment explains this as the step saved when the tutorial ends. As I understand it, the server keeps the last step the role reached, the map's introduction, and that step ends the tutorial again at each login. So -1 probably never occurs for a real role that has gone through the tutorial. A test built on -1 may pass or fail for reasons unrelated to how the SpecialWindowModel windows actually appear once a real player logs back in with the scene's teaching switch on.

I'll set the step to 10012, which I take to be that map-introduction step, and rewrite the comment to match. I'm keeping the rest as it is: the exile wait beforehand and the try block around ComeBackTaught. I still need to confirm that 10012 is the right step id in the guide data. The test should show that the login windows appear for a role whose saved step is that final step.